The hunter-and-deer animation code refers to WPF geometry and colour types through short local aliases, Geo and UColor, so readers see nonstandard names where ordinary WPF code would say Geometry and Color. This is part of a wider cleanup that drops similar one-off type aliases elsewhere in the shell, such as the ones for TextBox, Thickness and UiText. The code should use the standard type names directly, with no change to what the animation or the check-mark dot draws. Aliases that are still needed to resolve a real name clash should stay.

Right now the file declares two aliases next to its imports: Geo for System.Windows.Media.Geometry and UColor for System.Windows.Media.Color. Geo is used wherever a shape is parsed from path markup. That covers the hunter's body, the four running limb poses, the cheering pose, the deer's body and the four gallop poses, and the small check-mark path placed on a dot near the end of the file. UColor appears once, in the translucent fill brush built with FromArgb(112, 239, 233, 222) for the small ellipse that is tagged with a strength value. The aliases add nothing. They only give a second name to a type, and readers have to look up what that name means. The same kind of cleanup is happening in other files: BrowserTextBox, BrowserThickness and UiTextResolver are being replaced by TextBox, Thickness and UiText.

I will remove the two alias directives and write Geometry and Color directly. The rest of the file already uses System.Windows.Media types without qualification, for example SolidColorBrush, Brush and PenLineCap. That suggests the namespace is already imported and both names will resolve to the WPF types with no other changes needed. I am not adding a new using or full qualification, because that would go against the goal of the cleanup.

Not every alias here is a convenience alias, so I am keeping two. Brushes is pinned to System.Windows.Media.Brushes and Path to System.Windows.Shapes.Path. These probably exist because another imported namespace has a type with the same name, such as System.IO.Path or a drawing-library Brushes. If I removed them, the code could become ambiguous or bind to the wrong type. The main edge case comes from the same concern. If the reason Brushes needs an alias is that System.Drawing is imported, then a bare Color could clash with System.Drawing.Color in the same way. I still need to check this against the file's full using list before I trust the change. If a clash exists, the compiler will report it as an ambiguous reference rather than silently picking the wrong type, which is some comfort. Geometry is less likely to clash, but I will check it too.

None of the path-markup strings change, including the negative coordinate in the cheer pose and the arc segments in the hunter's head. The HunterLift table also stays the same. Because Geometry.Parse is the same method under a different name, the static initialisers should produce identical frozen geometries. The brush colour and the check-mark path data are also unchanged.

Nothing outside this file needs to change for this part. The aliases are file-local, so no other code can refer to Geo or UColor. I should still search the project to confirm no other file declares its own Geo or UColor alias that someone might expect to be handled in the same pass.

For testing, the key check is that the project builds with no ambiguity errors. After that, the static geometry fields should still initialise without throwing when the type is first touched, because a bad parse in a static initialiser would break the whole class. A simple test can access the type and assert that each of HunterRun and DeerGallop has four non-empty geometries. A visual check that the snow-like ellipse keeps its translucent off-white fill and the check mark still appears would cover the remaining uses.